The card-reader test form (frmTestTarjeta) still reaches for helpers that are being retired: it polls the reader through the ProtocoloTarjetas singleton, pulls translations, fonts and colours from ConstruirMenu.textoProgramado, and copies to the clipboard through GenericasSO.Clipboard. The rest of the application now goes through the shared objects the main form and the toast module expose, so this screen is out of step. Reading, styling and copying on this screen should use those shared objects, so that it behaves and looks like the other screens and does not hold on to the old helpers.

Right now timer1_Tick calls ProtocoloTarjetas.GetInstancia.pillarTarjeta() every 2000 ms on the UI thread. The Load handler uses ConstruirMenu.textoProgramado to load the translations for clave_clase_dependiente_pago, apply them, paint the form, set the ltitulo and lIcon fonts, fill the translated texts for ltitulo, etlectura and bexit, and give bexit the red colour. The copy handler calls GenericasSO.Clipboard.SetText inside a Try that swallows any exception.

The problem is that this form keeps its own paths to the reader and to styling while the app shares those objects elsewhere. I am pointing each call at its shared owner. Card polling goes through My.Forms.frmMain.basculas.pillartarjeta(). All the style and translation calls go through modToast.estilo, with the same method names: CargarTraducciones, AplicarTraducciones, pintaYColorea, getFontNormal, getFontIcon, ObtenerTraduccion and ColorRojo. The clipboard call becomes the plain Clipboard.SetText. Most of the textoProgramado calls pass named arguments like clave:= and texto_original:=. I could keep that style, but I am passing the values by position instead, because I have not yet checked that the parameter names on estilo are the same. The order of the calls and the constant keys stay as they are.

Some things need a look before I trust this. My.Forms.frmMain gets the default instance, so if the running main form is a different instance, or frmMain has not been created yet, the tick could work against a fresh form and its basculas might not be set up. I need to confirm that basculas is created by the time this test screen can open, and that pillartarjeta keeps the same blocking behaviour the timer comment describes. I also need to check that modToast.estilo is filled in before Load runs. Otherwise ltitulo and the other controls would hit a null reference. The old singleton call never had that risk. The copy handler is already wrapped in a Try, so a clipboard failure stays silent either way.

To test it, open the form and check that the title, the etlectura description and the bexit text show the expected translations. The fonts and the red exit colour should look like they did before. Pass a card and check that a read comes through the shared reader on the timer. The copy button should put etlectura's text on the clipboard without raising an error.